A sticky usable item such as a grenade breaks if it is used before any hand-use event has identified the user. For example, it is held and then stuck to a wall the hand focuses, so it never goes off. Repeated uses also pile up duplicate filter entries. It should still go off, and its filter should list only the current user's parts once.

Today Usable_OnIsUsingEvent loops over foundUnit.unitRigidbodys whenever the event is for targetUsable and used is false. foundUnit is set only by a use-hand event from the hand focusing the item. When that hand is focusing something else, like a wall the grenade is stuck to, foundUnit is still null and the loop throws. Separately, each use appends a new set of GameObjectFilter entries to targetSSS._filterProperties._gameObjectFilter without removing the old ones. That is why the grenade test has to call Distinct before comparing.

I'll add foundUnit != null to the condition so the filter waits for a known user instead of failing. Before adding the user's rigidbodies, I'll clear _gameObjectFilter so that each use replaces the previous user's entries. I still need to check that nothing else fills that list, since clearing would drop those entries too. The tests should pin down two things. First, the filter should match the player's rigidbodies exactly, without Distinct. Second, the held-then-wall-stuck grenade should explode exactly once.